The PVP command classes have no fields. Only the request and response types exist. Because of this, the game service cannot send defence waves or query opponents with a ticket, and it cannot read back PVP info or the list of opponents. PVP cannot work end to end until these messages carry their data.

Right now every PVP command class, InfoRequest through QueryResponse, is an empty subclass of CSAGACommand, so nothing travels in them. The game service is gaining PVP calls such as GetPVPInfo, PVPInit and a PVP quest begin with a ticket. Those calls need payloads. Ranking and Social are getting the same treatment, and I'll follow their pattern: plain public fields named List, Value, Flag, Ticket, with data types taken from Veltetor.CSAGA.Data.

InfoResponse and UpdateResponse both return the info as a string, PVPInfo. UpdateRequest sends a List of PVPWave. QueryRequest carries a Flag and a long Ticket. QueryResponse returns a List of PVPPlayer and a single PVPPlayer Value. I'm leaving RerollSkill and History empty for now. The field names have to match whatever the serializer and server expect, so PVPWave and PVPPlayer need a check that they exist in Data. A round-trip serialization test should confirm that the wave lists and the ticket survive.